Several methods of the Pictogram class use cryptic or misleading local names: "imag" in GetResourceSize, "con" for the result of removing a synonym, "imb" in GetImagesizes, "withid" for the id given to a copy, and an oddly cased "I1_Index" next to "id2_Index" in ChangeOrder. These names hide what the values hold and make the code harder to review and maintain. The wanted result is that each of these locals and parameters gets a name that says what it holds, with no change at all to behaviour, signatures callers depend on, or saved data.

The Pictogram class works, but a few methods use names that make them slower to read. GetResourceSize stores the result of GetImage() in "imag" and passes it to ImageUtility.GetImagePath and GetBestImagePath. The synonym-removal method stores the bool from Synonyms.Remove in "con", both in the branch that edits the pictogram's own list and in the branch that edits Data.customData.changes[id]. GetImagesizes builds its defensive copy in "imb". The private Copy overload takes the id for the new pictogram as "withid". ChangeOrder pairs "I1_Index" with "id2_Index", which looks like a typo and hides that the two indices belong together.

My plan is a plain rename of each of these, keeping logic and types as they are: "imageName" for the image identifier, "removed" for the Remove result, "sizes" for the copied size list, "newID" for the Copy parameter, and "id1_Index" to match "id2_Index". I pick names that describe meaning rather than type, and where the code already has a convention, as in the id2_Index pairing or the public Copy overload that calls Copy(newID, withChildren, withParents), I follow it.

I also considered making bigger cleanups while here, such as merging the two Remove branches or replacing the manual copy loop in GetImagesizes with a list constructor. I am leaving those out on purpose. This task is about readability with no behaviour change, and mixing in structural edits would make the change harder to check and could slip in subtle differences, for example in how null imagesizes falls through to altImagePic.

The one rename that needs care is the Copy parameter. Renaming it to "newID" matters only if something uses named arguments. The method is private, so any named-argument calls would have to be inside this class, and I still need to search the class for "withid:" before I rename. The public overload passes arguments by position, so it is fine. There is also a name-shadowing question: inside the private Copy, "newID" must not clash with a local or field of the same name. The public overload has its own newID, but that lives in a different method scope, so the two do not clash. I should also check that no field or local in the private Copy body is already called newID. The other renames are method-local, so they affect only the body of each method. Since the two "con" variables were in separate blocks, both can become "removed" without clashing.

ChangeOrder is the spot where a wrong rename would cause a real bug, because the removal order depends on which index is larger. Every use of I1_Index has to become id1_Index, in the comparison, both RemoveAt calls, and both Insert calls. If even one is missed, compilation will fail on an unknown name, which is a useful safety net. The swap logic stays the same.

Since behaviour must not change, the existing tests, if there are any for this class, should pass unchanged. If they do not exist, the useful things to pin down are the ones a rename could break quietly: ChangeOrder swapping two children correctly whether id1 comes before or after id2; removing a synonym returning true when it was present and false when it was not, in both branches; GetImagesizes returning an independent copy, or the altImagePic fallback; and Copy setting the original id of the result to the value passed in.